The tick-to-seconds conversions in the monitor divide by a hand-typed 10000000.0. One of them needs a comment to explain the number, and the outage-length formatter has none. A miscounted zero would silently skew every downtime figure. The conversions should state their meaning directly and give exactly the same values as now.

Two places turn a tick difference into seconds. When a host recovers, LastDownSec is computed as (ticks - RunStart) / 10000000.0. When an outage is formatted, its length is (o.EndTicks - o.StartTicks) / 10000000.0, which is passed to Duration. The first has a comment explaining that ticks are 100 ns, so there are ten million per second. The second has nothing. I'll divide by TimeSpan.TicksPerSecond in both places, casting it to double. That keeps floating-point division, because the constant is a long and the tick difference is probably a long too. Without the cast, integer division would truncate fractional seconds. A private constant of my own would only repeat what the framework already names.

With the unit spelled out in code, the "100 ns" part of the recovery comment is redundant. I'll keep only the part about measuring from the first failure, with its 30 s gives 30.0 example. The values stay identical, because TicksPerSecond is 10,000,000. A test should pin that a run starting 30 seconds of ticks before the reply yields LastDownSec of exactly 30.0. It should also check that a sub-second outage still formats with its fraction intact.